The lookup that maps MSFT_PhysicalDisk entries by DeviceId creates a WMI searcher and result collection and never releases them. Each call can leave WMI handles and COM resources open until finalization. The lookup should release them promptly when it finishes, and its results should not change.

Right now the method creates a ManagementObjectSearcher on the root\Microsoft\Windows\Storage scope, calls Get(), and iterates the collection straight away. It stores each ManagementObject whose DeviceId parses as an int and is not already present. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM/WMI resources, so they sit around until the GC gets to them. If this runs per refresh, the unreleased resources probably pile up. I'll wrap the searcher in a using and also bind the collection to a variable in its own using, because disposing the searcher alone does not release the collection that Get() returns.

One edge case: the ManagementObject instances are kept in the dictionary after the loop, so I must not dispose them inside it. Callers still read properties from them later. Whether they ever get disposed is a separate question. The existing try keeps any WMI failure handled the same way. A test should check that the dictionary still fills with the same keys and that repeated calls don't grow the handle count.